A sheet layout that has just been created, before any viewport has been set, cannot report its borders safely. The border generator only exists after the first view change, so asking for `VisibleBorders` on a fresh layout probably fails instead of returning nothing. A new layout should simply report no visible borders until it has a viewport.

Right now `_borderGenerator` starts out null. It is only created lazily inside `IntegratedSheetLayoutViewChanged`, on the grounds that `ViewportMapping` is set by then. The constructor calls `InitializeView()` before attaching that handler, and its comment says the generator stays unset until a later change. So anything that reaches the generator between construction and the first view change hits a null field. The visible-borders path is probably the one that matters. I could add null checks wherever the generator is used, but that spreads the special case around. Creating the generator in the field initializer is simpler, and the handler then only needs to assign `ViewportMapping` on every change, as it already does.

The edge case is a generator whose `ViewportMapping` has never been assigned. I still need to check that `BorderGenerator` yields nothing in that state rather than throwing. The constructor comment also has to change: the generator now exists from the start and only receives its mapping at a later change. A test should create a layout with `SheetLayout.Create` and no viewport, then assert that `VisibleBorders` is empty.